The test suites duplicate the reflection code that runs InitGame's private sprite-loading coroutine to its end. ItemJobsTests and FishingManagersTests each carry their own copy. I want one shared way to run it that reports whether loading succeeded, so tests stay consistent and short.

Right now ItemJobsTests finds Common/Init, uses reflection to invoke the non-public LoadSprites method as an IEnumerator, and asserts that RunToEnd finishes it with the default frame budget. FishingManagersTests has a local function that does the same with a 300-frame budget. It also reads the private succeededLoadSpriteFlg field, so it can assert both the failure case (missing fish icons) and the success case. The reflection lookups and BindingFlags are repeated in both, and each file imports System.Reflection and System.Collections only for this.

I'll move this into FishingHarness as a protected static helper, next to the existing master-loading helper. It takes an optional frame count (600 by default) and returns the success flag, because FishingManagersTests needs that result and the harness already pulls in Collections. ItemJobsTests then just calls the helper and ignores the result. That matches its old behaviour apart from the frame budget, which probably needs a look to confirm 600 frames is enough there. FishingManagersTests passes 300 to keep its timing the same. Whichever file loses its last use of those imports should drop them. The existing assertions still pin the false-then-true sequence.